For SQLite, large tables get quietly switched to multi-row INSERT output once the row count passes the MultiInsert threshold. SQLite output should keep one INSERT per row, since it runs those in a single transaction. Separately, the generated T-SQL batch separator reads "GO;", which is not a valid separator and should be a plain "GO".

In the constructor, a Standard statement type is upgraded to MultiInsert whenever xTs.RowCount exceeds options.MultiInsertThreshold. This happens whatever the SqlVariant is. Because Options is shared, the upgrade also persists after this instance. For SQLite that upgrade isn't wanted: single inserts run in one transaction are the intended path. So I'll exclude SQLite by adding a third condition, options.SqlVariant != SqlVariants.SQLite, and say so in the comment. I'm not going to try undoing the upgrade later, because a guard at the point of decision is simpler. Since nothing is upgraded for SQLite, nothing leaks into the shared Options either.

In the create-statement path, the separator is currently appended as "GO;". The trailing semicolon doesn't belong after GO, so I'll emit bare "GO". Tests should cover three things. First, a SQLite export above the threshold keeps StatementType Standard. Second, another variant above the threshold still becomes MultiInsert. Third, the create output contains "GO" and never "GO;".